Several test classes each keep a private copy of the same two helpers. One walks a control tree. The other types a path into an open or save file dialog and presses its OK button. The copies have already drifted: some only look for an "Open" button, and one also accepts "Save". Button clicking lives in one fixture class but is needed elsewhere. These UI-driving steps should live in the shared test support class, so every test drives dialogs the same way.

Right now the grid Excel round-trip test, the D_H form helpers, the core-screens fixture and the MesBase helpers each define their own recursive walk over a control's children. Some call it Controls, others All. The first two, and the core-screen import tests, also carry their own dialog filler. That filler finds the editable drop-down ComboBox, or else a TextBox, and sets its text to the path. It then clicks the dialog's AcceptButton, or else a button captioned Open. The grid test's copy also accepts a Save caption, because DataTableToExcel raises a save dialog. Click(form, button) sits in the core-screens fixture, so other suites reach it only through Core. I want one public walker, Ui.All, plus Ui.ChooseFile and Ui.Click, all in the support class that already owns Press and Field. The copies go away, and Press uses All itself.

For ChooseFile I am taking the superset version, the one that accepts Save or Open. Otherwise the save path in the grid test and the template export in the import test would stop finding their button whenever the dialog has no AcceptButton. It still returns false when no text box exists, so the Modal.Run callers can tell that a dialog was not handled. Callers of Core.Click and Core.All need to move to Ui. Some of those may sit in suites I am not touching here, so a full search is needed before deleting them. The existing round-trip and import tests pin the behaviour. The export must produce exactly one xlsx, reading it back must return the chosen path and three rows, and the template export must leave only cars.xlsx.